When a read drains the underlying stream, the inflating stream stops at once, even if zlib still holds decoded bytes it has not yet written out. The tail of the data can then be silently lost. Reads should return every decoded byte before reporting end of data.

The read loop refills `_internalBuffer` from `_inStream` whenever zlib's input runs dry. If that read returns 0, it breaks before calling Inflate again. This assumes that no more input means no more output, which is wrong. When an earlier Inflate filled the caller's output space, zlib can keep decoded bytes pending internally after consuming all of its input. Breaking there drops them. The cause is that end of input is treated as the stop signal instead of a lack of progress.

I will let Inflate run even with zero input bytes available. I will stop only when the call started with no input (`lastAvailableInBytes == 0`) and also produced no output (`OutAvailableBytes` unchanged). That check comes after `totalReaded` is updated, so anything flushed on the final call is counted. It also ends a truncated stream instead of looping forever, because such a call makes no progress. The existing `StreamEnd` handling stays as it is.

A test should decompress data whose output is larger than a small read buffer. It should read in small pieces until a read returns 0 and confirm that every byte comes back. A second test should feed a truncated compressed stream and confirm that reading ends rather than spinning.